The core entity model has renamed or merged several enums and properties, and the PSXML export code still uses the old names, so it no longer builds. The affected names cover circular direction, process types, text spacing, anchor entity types, notch distance units, placement and side. The export should work against the current model again and keep writing the same PSXML attributes and values for each concept: drill-hole flags, the cut2 marker, anchor codes, notch placement, percent and internal flags, ellipse reverse, and text data tags. Existing downstream consumers must keep reading the files.

The PSXML writer turns core entities into XML through `_domWriter` and `_scalarWriter`, and it checks many core enum values as it goes. The core model now uses different names. `CircularDirection.Ccw` is now `Counterclockwise`. `ProcessType.Hole` and `MilliHole` have given way to `Drill`, `Cut2` is gone, while `Cut` remains. The text entity's third data value is now `Spacing`. `AnchorEntityType.Arc` no longer exists, and `Point` takes the first slot. For notches, `DistanceUnits.Inches` and `Percent` are now `Fractional` and `Percentage`, `Placement.Exact/Before/After` are now `Start/Middle/End`, and `Side.Inside` is now `Internal`. Other converters (Pat, Cmd, Gbr) are moving to the same vocabulary, so this file has to follow.

I want each rename to keep the PSXML output's meaning. For ellipses, "reverse" stays true only for counterclockwise geometry. For points, `IsDrillHole` was true for Hole, MilliHole or Cut. Those drill-like kinds are now a single `Drill` type, so the check becomes Drill or Cut and the comment changes with it. For seams, pt_cut2 was written for `Cut2`, or for `Cut` with `Index == 1`. With `Cut2` gone, only the Cut-with-index-1 test is left. Any seam layer that used to be Cut2 probably maps to Cut index 1 in the new model, but I should check how the importers assign it.

The text writer keeps the tag names "h", "t" and "c" and the defaults .25, 0, 0. Only the source of "c" moves to `textEnt.Spacing`. For anchors, `GetPsxmlAnchorEntityTypeValue` keeps codes 0, 1 and 2. Point now takes code 0, which was Arc's, and the default branch still returns "0". I update the doc comment so it says the fallback matches Point.

The notch block needs the most care. The old Inches branch multiplied the distance by `ent.GetArcLength()`, so it really handled a fraction of the length. `Fractional` names that correctly, and I keep the scaling as it is. The Percentage branch still divides by 100 after scaling by arc length, and the "percent" flag is still written, as the existing comment describes. The "placement" attribute is still left out for the zero case, which is now `Start`. `GetPsxmlNotchEnumValue` maps Middle to 1, End to 2, and Start or anything unknown to 0. "internal" is still written as false whenever the side is not `Internal`. The number codes stay the same and only the enum names and comments change.

I rejected one alternative: adding translation shims or extension methods from the old names to the new ones. That would keep the stale vocabulary alive in one more place. The other converters are renaming in place, so this file should do the same. Renaming also keeps the attribute strings and values as they are, which is what readers of the files depend on. The edge cases are the default branches: an unrecognised anchor type or placement still gives 0. I also need to confirm that no other code in this file still refers to removed members. Other callers of `ProcessType.Cut2` or `MilliHole` probably need a look as well.

The tests should pin down the output, not the names. A counterclockwise ellipse should write reverse=true and a clockwise one reverse=false. A point on a Drill layer and on a Cut layer should both give IsDrillHole=true, while a Mark layer should give false. A seam on Cut with index 1 should get pt_cut2=1, and Cut with index 0 should not. The anchor codes Point, Circle and Line should be "0", "1" and "2". For notches, a Fractional distance of 0.5 on a length-40 entity should be 20. A 25 percent distance should give 10 along with the percent flag. A Start placement should leave out "placement", while Middle should write 1 and End 2. A non-Internal side should write internal=false. The text "c" tag should carry the spacing value.